The mouse-wheel zoom on the course cover cropper uses method names that contradict what they do. The method called ZoomInImage shrinks the picture and enforces that it still covers the crop frame, while ZoomOutImage enlarges it with no upper bound. Anyone reading or changing the cropper is likely to call the wrong one. Behaviour should stay exactly as it is, but the names and the nearby comment should say what actually happens. The redundant string conversion of the chosen file name can be tidied up as well.

In imageCover_MouseWheel, a negative Delta subtracts zoom_step from sfr.ScaleX and passes the result to ZoomInImage. That method's summary says 图片缩小效果, which means "shrink the image", and it begins by checking newScaleValue <= 1 so the picture keeps covering the frame. A positive Delta adds zoom_step and calls ZoomOutImage, whose summary says 图片放大效果, "enlarge the image". So the summaries and the wheel directions are correct, and only the method names are backwards. I'll swap the names so the shrinking method becomes ZoomOutImage and the enlarging one becomes ZoomInImage. I'll also swap the two call sites so each wheel direction still reaches the same method body as before. The comment above the branch needs the same swap.

The point is a rename only. The bodies, the zoom_step arithmetic and the coverage check stay untouched. I considered swapping the bodies or the wheel branches instead, but that would risk changing behaviour, and the existing Chinese summaries already describe the bodies correctly. These methods are private, but other handlers in this class may call them, for example toolbar buttons or a slider. I still need to check for such calls, because after the swap they would silently do the opposite. A test, or a manual check, should confirm that scrolling down still shrinks the image but never below coverage, and that scrolling up still enlarges it. Separately, dialog.FileName is already a string, so the ToString() call on it can go.